The roll PDF report prints the machine number and the operator straight from the roll's setup. When the setup leaves either one empty, the report shows a blank line. We want the report settings to be able to supply a machine number and a list of recent operators. When the setup has nothing, the report should fall back to the configured machine number and to the current (most recent) operator. That way every report still says which machine and which person produced the roll.

Right now the RollReport header passes m_Setup.MachineName and m_Setup.Operator directly to writer.Row for MACHINE_NUMBER and OPERATOR, so an empty setup field gives an empty row. The settings interface is gaining MachineNumber and RecentOperators, with the current operator first. The settings class gives these defaults of string.Empty and an empty collection and copies them in its copy method. I'll resolve both values once in the constructor, which already reads everything else it needs from settings. I'll store them in readonly fields, m_MachineNumber and m_Operator, and the header writes those fields. Resolving at construction matches how the address, grouping and defect size are handled. It also keeps the header code a plain write rather than scattering fallback logic through it.

The rule is that the setup wins unless it is null or empty, so string.IsNullOrEmpty decides. A setup value of only whitespace still counts as given; I'm leaving that alone. RecentOperators could be null when some other IPdfReportSettings implementation supplies it, so I use ?. with FirstOrDefault. That can still leave m_Operator null, and I should check that writer.Row tolerates a null value. A test should pin down four cases: a setup value overrides settings, empty setup values fall back to MachineNumber and the first recent operator, an empty operator list yields an empty operator row, and a null list does not throw. AutomaticallyCreateReportOnRollReset also arrives on the settings, but this class does not use it.